Report definitions have no single place that decides how a report is processed. Callers have to pick the processing side and report format themselves, and that drifts out of step with the template file. The format should follow the template's extension. An .rdlc template should run as RDLC. An .rpt template should run as Crystal only when the Crystal runtime is present. Everything else, including reports with no template, should fall back to the model-based RDLC. Processing should always be local.

The report definition object (DefiniceSestavy) is gaining ReportFormat, ReportOutput and SideProcessing properties. Its doc comment says ReportFormat is set by ReportUtility, so this utility class needs a static helper that fills them in. It takes the definition by ref, matching the property doc. SideProcessing is always Local. The format comes from the extension of PathRpt. PathRpt can be a null reference or a DB-null value, so I guard both and treat either as an empty extension. The comparison is case-insensitive so ".RDLC" or ".Rpt" still match.

An .rpt template only maps to CrystalReports when IsCrystalReports() confirms the runtime. I assume that check does not try to install anything. The existing installer-probing method below it throws FileNotFoundException when Crystal is missing and no installer is found, and this path should never fail that way. Whether IsCrystalReports really has no side effects still needs a look. Without the runtime, .rpt falls to ReportModelRdlc, the same as any other or empty extension. Tests should cover these cases:
- .rdlc in any case gives Rdlc
- .rpt gives Crystal when the runtime is present and ReportModelRdlc when it is absent
- a null or DB-null path gives ReportModelRdlc
- SideProcessing is always Local